When a picker wheel is told to move to a value with animation, it does not reliably come to rest on that item. On a looping wheel it can end up on a neighbour or keep hunting around the target. The wheel should land exactly on the requested item and stop.

The snap code moves `_selectedItem` toward `_snapToItem` at 20 items per second. It only stops once `val - Time.deltaTime <= 0`, meaning the remaining distance is below one frame's time, not one frame's move. The step and the stop threshold differ by a factor of 20, so near the target each step of `20 * Time.deltaTime` can jump past it. The wheel then probably swings back and forth instead of stopping. Even when the loop does stop, `_selectedItem` is inexact, and correctness depends on the nearest-item rounding that follows. `_isSnapping` is also left set when the loop stops.

I will end the snap once the distance fits within one frame's move. At that point I assign `_snapToItem` to `_selectedItem` directly and clear `_isSnapping` along with `_snapToItem`. That is better than shrinking the step or depending on the rounding afterwards. The same exit appears in two branches, and both need the fix. A test should animate a looping picker between values, for example 8 to 4 and 6 to 5, let it run, and check the selected value and the highlighted item.